The batch jobs that load saved projects from disk were probably written by copying the board loader, and the copies still say "board" everywhere. The level job iterates `savedBoardDirs`, and when it rebuilds a level that has no ID it uses names like `_b1` and `_l`. The game, character and brain jobs are the same, and the brain job's setup method is still called a board pool. The theme builder splits paths into `_sTemp` and `_sTemp1`. These misleading names make the scanning code harder to read and review. I want names that say what each loop and temporary holds, with no change in behaviour.

The level job gets its folders from `BloxelLevel.GetSavedDirectories()` and stores them in `savedBoardDirs`. For each folder, it queues the folder for later deletion if the level file is missing. Otherwise it records the path in `badLevelName` and parses the JSON inside a try block. If the parsed level has no ID, it repairs it. It takes the last path segment as the folder name, builds a fresh `BloxelBoard` filled 13 by 13 with orange, and adds that board to `extraBoards`. It then wraps the board in a new `BloxelLevel`, sets the level's ID from the folder name parsed as a Guid, points `projectPath` at the folder, saves it, and uses it as `_b`. The logic is fine. The trouble is that `savedBoardDirs` holds level folders, and `_b1` and `_l` say nothing about what they hold.

I'm choosing plain renames over a shared base loader, even though the four batch jobs clearly share one loop shape. Pulling that loop out would touch how each type parses, what it deletes and how it pools. Game, brain and character delete ID-less folders, and characters also delete folders with no animations. The level job rebuilds instead of deleting. Merging these risks behaviour drift, while renaming does not. So the level job gets `savedLevelDirs`, `_newBoard` and `_newLevel`. The game, character and brain jobs get `savedGameDirs`, `savedCharacterDirs` and `savedBrainDirs`. `SetupBoardPool` in the brain job becomes `SetupBrainPool`, along with its single caller in `ThreadFunction`. In the theme builder, `_sTemp` and `_sTemp1` become `_pathSplit` and `_nameSplit`.

`_b` itself keeps its name in every job. It is used in the catch path and the pooling code further down. Renaming it would widen the change without adding much, though it could be done later. I also have to make sure each rename reaches every use inside its method, including the `Directory.Delete` calls in the game, character and brain jobs. Any use I miss would fail to compile rather than misbehave, which is reassuring. `SetupBrainPool` is private by default, so the rename should stay inside the class, but I'll still search for other references to be sure.

The edge cases stay exactly as they are, and I should not paper over them in passing. In the level repair, `new System.Guid(_dir)` sits outside the try block, so a folder name that is not a Guid still ends the whole scan. In the theme builder, a file name with no underscore still throws on `_nameSplit[1]`. An unknown kind still stores null under its colour.

Tests should show the behaviour is unchanged. Given a temp tree with one folder missing its file, one holding a corrupt file and one holding a level with no ID, the level job should queue, skip and rebuild exactly as before. The rebuilt level should be saved into its original folder with the Guid taken from the folder name, and its orange board should appear in `extraBoards`. Similar fixtures for the brain job should confirm that `ThreadFunction` still fills `brainPool`.